In the dialog that asks for a name for each new item, clearing a text box and pressing OK leaves that item with whatever Name it came in with. An emptied box should give the item an empty Name after OK, so nothing stale is used. Storno should still leave the items untouched.

Right now the OK handler loops over _items and copies the trimmed text into Name, setting Changed to true, but only when the trimmed text is not empty. An emptied box, or one holding only spaces, is skipped, so the item keeps its incoming Name. A caller reading Name after OK then gets a value the user tried to clear.

The fix is to always assign the trimmed text as Name, and make Changed depend only on that text being non-empty. Whitespace-only input becomes an empty Name with Changed false. Callers that act on Changed probably still skip blank items, though that needs a look. The Storno path stays as it is, and the Setup doc comment must describe the new OK behaviour. A test should check three cases. After OK, a blank box gives an empty Name with Changed false, and a filled box gives the trimmed text with Changed true. After Storno, the items are unchanged.